In the score battle overlay, the marker that shows which side is ahead sits in the wrong place: it moves toward the team that is behind, and its distance from the centre does not reflect how far apart the two accuracies are. Separately, the end-of-battle results can fail when the room has no score list of its own. The marker should lean toward the leading team, and results should always show.

Accuracies arrive as fractions; I can tell because they are multiplied by 100 before going to SetAccuracy. The offset formula divides one fraction by Math.Max(1f, other). For any value at or below 1 that divisor is always 1, so the ratio collapses to the raw accuracy. Then (num − 1) × 300 is zero or negative, and the negated branch pushes the marker the wrong way. I am keeping the ratio-and-clamp shape and moving both operands into percentage units inside the expression. The Math.Max(1f, …) floor then works as the nearby comment intends: it stops a divide by zero and only clamps below one percentage point. Equal accuracies of at least one percentage point give an offset of 0, and a large gap clamps at 300 px. When both are exactly zero, the else branch gives −300, not centre, so that case still needs a look. A test should pin down direction, the centred tie, and the clamp.

The results loop iterates this.room.ekk, whose name is unclear, and it throws when that is null. I am falling back to MultiplayerRoom2.Players. I still need to confirm that this holds the same ScoreEntry items and is filled at that point. The existing null check on each entry stays.